The Volvo P3 dashboard clock procedure is filed under Dashboard, and the clock only reaches the cluster (714) after opening it and tapping Status. It should be listed with the other brands' service procedures and set the clock when that list reads its state, so it behaves like its neighbours.

LoadOtherBrands already groups the other brands' service procedures by unit: the CVT resets on 7E1 and the throttle reset on 7E0. The Volvo clock, though, is added with Group = CodingGroup.Dashboard. The page factory also sends any coding whose CurrentCoding.ReferenceAction is set to CodingServiceProcedurePage, which is probably why the clock needs its own page and a Status tap before the write happens. I will move it to CodingGroup.ServiceProcedures and update the summary to say it runs when the list reads its state. I will also narrow Create so that only MQBServiceProcedure opens the service procedure page. Any other coding that sets a ReferenceAction would then fall through to the ValueType switch instead, so I still need to check which codings rely on that.

The test should open ServiceProcedures and wait for the list to load. It should show the row "VolvoP3SetTimeDashboard / 6E DD EE / 71 02 DD EE" and the matching label without any Status tap. It should then read 22DDEE from 714 to confirm the cluster was written. The test name should say the write comes from the list read.